Test fixtures that create rows in unibase_stages still write a refstatusid column on the stage itself, next to its stagestatusid. A stage's kind now comes only from its stage status (unibase_stagestatus.refstatusid), so these inserts no longer match the schema. The tests should seed stages through their stage status alone, so that the suites run against the current table.

In this HRMS test, the seeding inserts an 'Approved' stage status with refstatusid 3 into unibase_stagestatus. It then inserts a unibase_stages row that repeats refstatusid 3 and also points at that status through stagestatusid. The schema probably no longer keeps refstatusid on unibase_stages, so that column list breaks the insert. Even if the column were still there, storing the kind twice lets the two copies drift apart. The fix is to drop refstatusid from the stage insert and keep the stagestatusid link. The approved kind still comes from the status row created just before it, so the test's meaning does not change. installedappid 0, the stage name and the tenant stay as they are.

Every fixture that builds stages needs the same edit: the CRM, HRMS, Suite and Transact helpers, plus the inline CTE insert in one of them. The Transact helper currently inserts a stage with refstatusid 1 and no stagestatusid at all. It needs a real status row, so I'll add a small shared helper on the host fixture that creates a stage status of a given kind. Tests should confirm that stage-driven behaviour, such as approved employees, rejected leave and customer stages, still resolves the kind through the status join.